Several parts of the property-loading code go wrong when names overlap. When a category entry matches, removing it from the remaining categories text also cuts that text out of any other entry that contains it, so later categories are lost or mangled. A collection property whose path has no subcategory asks for a child named like itself, not for all of its subcategories. Splitting a comma-separated list into items also breaks when an item's text shows up again later in the list. Each entry should be handled only at its own place.

In the category walk, once entry k of categoryList matches, the code builds required from the entry plus one adjoining comma and calls categories.Replace. Replace removes every occurrence of that substring anywhere. With entries like "Title" and "SubTitle", removing "Title" (or "Title,") also eats part of the other entry. I want to remove only entry k. When k is not 0, the comma before it sits at the length of the first k entries joined with commas. When k is the last entry and not the first, the leading comma sits exactly there. When a trailing comma is added and k is not 0, the position has to move past the preceding comma. When k is 0 the start is 0. So categories.Remove at that offset, with required.Length, removes just that entry and its one comma.

The collection case passes subs.Substring(subs.IndexOf('.') + 1) to GetValue. With no dot this gives the whole of subs, so "S1" asks GetValue for a child named S1 inside S1 instead of loading every subcategory. I plan to pass the rest followed by a closing '.' when there is a dot, and an empty string otherwise, so GetValue loads only the named subcategory or all of them. The closing dot probably also stops a name like "S2" from matching a longer sibling that starts the same way. GetValue's handling of that trailing dot and of an empty path still needs a check.

The list builder has the same Replace flaw. data.Replace(s + ",", "") drops every copy of "s,", including one at the end of a later item such as "ba,". Since num is the comma's index, data.Substring(num + 1) is the exact remainder. Tests should cover overlapping category names, a first, middle and last match, a single entry, a collection path with and without a subcategory, and list items that repeat or contain each other.